Mass regeneration shortchanges players after a long absence. Seven hundred seconds past the due mark should yield three points, one at the mark and one per full 300 s after it, with the next point due in 200 s. Today it gives two and schedules 100 s.

Regeneration runs while m_mass is below 10 and m_time has passed. m_time is when the next point is due. The current code divides the elapsed time past m_time by 300 and adds that many points. This drops the point earned at the mark itself. It then sets the next due time to now plus the remainder. That is backwards: the remainder is time already served toward the next point, so what is still owed is 300 minus the remainder. I'll add pos + 1 points and schedule now + 300 − remainder.

When the elapsed time is an exact multiple of 300, the existing branch that sets now + 300 is still right, and I'll leave it. Whether the total should be capped at 10 after a large catch-up needs a look. The test should pin the 700 s case at 8 mass, with the mark 199–200 s ahead. The follow-on under-300 s frame should now land on 9, with the mark still moving to mark + 300.